The MedPass message label builds a new Font every time its styling is refreshed, even when the bold or regular style it needs is already applied. On frequent refreshes this churns GDI font objects. It should only change the font when the style actually differs.

Right now the code picks a style from the elapsed time. If elapsed.TotalDays is over 1, it sets lblMessage bold and red. If elapsed.TotalHours is over 4, it sets it bold and black. Otherwise it sets it regular and black. Each branch assigns a new Font built from lblMessage.Font, whether or not the style changes. If this runs often, and it probably runs on every update, each call creates a GDI font handle and drops the old one without disposing it. That leaks resources and may cause extra repaints. The simplest fix is to compare lblMessage.Font.Style with the target style and build a new Font only when they differ. ForeColor assignment is cheap, so I leave it unconditional.

One edge case is a font whose style also carries other flags, such as Italic. In that case the inequality stays true, so we rebuild, which matches the current behaviour. I'm not disposing the replaced font here, because the old font may be shared with the parent control. A test should check that repeated calls with an unchanged elapsed time keep the same Font instance, and that moving across a threshold still switches the style.